Transactions sent to the server's transaction endpoint currently go out gzip-compressed. The server should receive each transaction's JSON as plain UTF-8 text in the request body, so it can read it without decompressing first. Nothing else about queued transactions should change.

Right now TransactionQueue builds a JSONHTTPRequest against BASE_SERVER_URL plus "transaction". It sets IsPost and Timeout, then assigns request.Bytes from transaction.ToJSON().Zip(), so the body is the gzipped JSON. The wanted outcome is an uncompressed body. The smallest fix is to build the ByteArray myself, using Encoding.UTF8.GetBytes on the JSON string, which needs a using for System.Text. I'm not changing the Zip() helper, because other callers probably still want compressed bodies. I'm also not adding a separate string-body path, since Bytes is already the body field this request uses. The ByteArray doc comment should now name a transaction's JSON as one example of raw bytes.

The success and error callbacks and the done flag stay as they are. One thing still needs checking: if JSONHTTPRequest or the server relies on a content-encoding header for gzip, that setting has to be removed. A test should confirm the posted body decodes as UTF-8 into exactly transaction.ToJSON(), including non-ASCII characters.